In the date-range helper, the "this week" case stores the day offset back to Monday in a variable called `temp`. The name says nothing about what it holds, so the week-start arithmetic is harder to read and check. Give it a descriptive name and keep the behavior the same.

The week case works out how many days have passed since Monday. DayOfWeek counts Sunday as 0, so Sunday maps to 6 and every other day maps to its value minus one. It subtracts that from the date, formats the result as yyyy-MM-dd and appends " 00:00:00". The logic is fine, and the comment above it already explains the mapping. The problem is the local name `temp`, which makes the reader reconstruct what the number means.

I'm renaming it to `daysSinceMonday`, which says what the number is and matches the comment. I'm not restructuring it with a modulo expression, because the explicit Sunday branch reads more plainly next to that comment. This is a pure rename inside one case block, and the variable is local, so nothing else needs updating. A test should pin a Sunday going back 6 days to Monday, a Wednesday going back 2, and a Monday staying on the same day at 00:00:00.